The property-change notifications raised by this collection (on clear, on insert and on remove) take their property names from a localized-string helper called `LocalizedText.up`. Elsewhere in the project these strings come from `Messages.GetString`. The collection should use that same lookup, so that the names it reports match those used by the rest of the control library.

Today the collection raises a `PropertyChangedEventArgs` through `Child_PropertyChanged` in three places: in `OnClear`, after hooking a child's `PropertyChanged` handler on insert, and after disposing the removed item. The name for each event comes from `LocalizedText.up` with a numeric id (1082319219, 1082319173, 1082319198). I am not sure what `up` means as a name. The sibling code is moving to `Messages.GetString`: the row-style names, the thread name in `GestureScroller`, and the messages in `RowPanel`. This file should follow, so that one helper supplies every string and listeners see the same names everywhere.

I keep the same numeric ids and change only the lookup call. That leaves the event flow, the handler wiring and the disposal order as they are. I still need to check that `Messages.GetString(int)` is reachable from this namespace, and that no other caller in this file uses `LocalizedText`. A test should clear, add and remove items and assert that each raised `PropertyName` equals `Messages.GetString` for the matching id.